Several parts of the game's shared static helper are hard to read because local variable names contradict what they hold. A per-city vote array is called "Ankara" votes, a population figure is called `vote`, and a prefab index is just "building id 2". The test game mode is checked against a bare -1, and float fields are cast to float again for no reason. I want this tidied so each name says what it holds and the test-mode check reads as intent. Saved keys, vote maths and building placement must behave exactly as they do now.

The game-mode handling comes first. The `selectedBus` getter copies `selectedGameMode` into a local named `m_selectedGameMode`. That `m_` prefix is what the class uses for static backing fields such as `m_selectedBus`, so the local looks like a field. The getter then compares `selectedGameMode` to a literal -1 to decide that the bus key falls back to mode 0. `prefSuffix` repeats the same -1 check. I'll rename the local to `_gameMode` and compare against the named test-mode value. That value has to be exactly -1 and comparable with the int `selectedGameMode`, or the keys "selectedBus_0" and the "_0" suffix stop being chosen for test mode. I'll confirm how it is defined before relying on it.

The comments around the getter describe a mismatch between how the getter and the setter pick the key, and a cache that is never cleared on a mode switch. Fixing either would change which saved values get read. That is separate work and does not belong in a naming pass.

In the random building event, `_randomBuildingId` picks a category under `buildings`, and `_randomBuildingId2` picks an entry inside that category. The second index is passed straight through as the `_prefabId` argument of `setBuildingForCity`, which stores it under "prefabId". Calling it `_randomPrefabId` makes that link visible. Inside `setBuildingForCity`, `_building0` is the single record written into the slot, with its partyId, prefabId, building, life and slot fields. The "0" suffix suggests there are several of them, so `_buildingInfo` fits better.

The national vote loop stores `getCityNufus` in a variable named `vote`. It then adds that value to `_population` and uses it to weight `getVotes`, so the name inverts its meaning. `_cityPopulation` says what it is. The survey routine builds a per-party vote array for whatever `_cityName` it is given, but calls it `_ankaraVotes`. It becomes `_cityVotes`. Every use sits inside that one method, including the final `SetField("votes", ...)`.

The `(float)` casts sit on `.f` reads from the JSON objects in `addVotesToJson`, the vote getter, `getCityNufus`, the two sorted-share builders and the survey routine. They are probably no-ops because `.f` is already a float, and `_current + _votes` likewise needs no cast. If `.f` were a double, removing the casts would fail to compile at the assignments, not change values silently. The build itself confirms which case holds. I am leaving the arithmetic and comparisons alone: the 80 default cap, the `_other > 0f` guard and the scaling by old share over `_other` or `_otherTotal` all stay as they are. No other code file needs editing, because every renamed identifier is local to its method.

A test should pin down the behaviour so the cleanup is shown to be neutral. With mode -1, `prefSuffix` should yield "_<bus>_0" and the bus should come from "selectedBus_0". With another mode, the mode number should appear as is. The weighted national vote should equal the population-weighted average of city votes. The redistribution example from the comment should still hold: a final share of 50 with others at 30 and 10 gives 37.5 and 12.5. Finally, `setBuildingForCity` should store the same prefabId that was randomly chosen.